In the lobby's mutator menu, some options only mean something when another mod or mode is on, yet they are always visible and selectable. The suicide penalty only costs a point in Headhunter, but it shows in every mode. The crate amount and crate kind options only matter while crates are enabled, but they show regardless. Players see settings that do nothing and can toggle them pointlessly. These options should appear and become usable only while the mod or mode they depend on is active. The menu's description colouring should behave the same as it does for an ordinary row.

Today the scene builder makes each row of mod toggles through Toggles, which builds a MutatorOption per mod and wraps any exclusive ModGroups in a MutatorGroup. It returns nothing, so the caller building the "Rules" row has no handle on the SuicidePenalty option. That option is just another child of the row, always shown. The crates options in the blitz section are also built flat. The need is to hang dependent options under a parent that shows and unlocks them only while a given mod or mode is on. I plan to rely on LockedToMutator and LockedToMode components for that.

I want Toggles to return its options so the caller can pick one out by type. I will add a generic LockedTo<T> helper that takes options from the same row. It makes a T in that row at the first option's sibling index, so the layout position is kept, and reparents the options under it with worldPositionStays false. It also adds an Image, because the menu colours the description from the parent's Image, as it does for rows. I prefer this to putting visibility checks into MutatorOption itself, since a wrapper groups several side-by-side options cleanly. The crates case needs exactly that: crates 1–3 and 5–6 go under two LockedToMutator wrappers keyed to Mod.Crates, and the jetpack is left out because it belongs to tanks. The helper assumes all options share one parent. The options must also be contiguous, or the sibling order shifts. The crates calls are laid out so that this holds.

A LockedToMode holds only one mode, which is fine because the penalty only matters in Headhunter (ModManager.PenaltiesEnabled). The lobby test orders picks by round and needs to change. A mode-locked option has to land in the same round as its mode, even if that round already has three picks. Each round, the test should assert that the penalty option is hidden exactly when the current mode is not Headhunter.